The wallet journal update code uses local names that don't match what they hold, and that makes it harder to read and maintain. The loop flag that ends paging through journal entries is called "gotAllMarket", which looks like a leftover from the market-order code. The delegate variables have cryptic names ("uMDT", "uhdt", "tResult") that say nothing about their purpose. Rename these so the journal update path reads on its own terms. Behaviour must stay exactly the same.

The journal update runs as an asynchronous delegate. The kickoff method creates an UpdateJournalDelegate, calls BeginInvoke with Char, and registers EndUpdateJournal as the callback. UpdateJournal then pages through the API in a while loop. The loop stops when nl.Count is zero, when NewEntries.Count is not a multiple of 1000, or when the earliest entry is more than seven days old. That stop flag is named gotAllMarket, which suggests market orders and is misleading in a journal method. EndUpdateJournal casts iar to AsyncResult, pulls out the delegate, and calls EndInvoke. The names there, tResult and uhdt, are opaque, and in the kickoff method the same delegate is called uMDT, which probably echoes a market-data delegate elsewhere.

This is a pure rename. I rename the flag to gotAllEntries, which describes what the loop is waiting for. I use "update" for the delegate in both the starting and ending methods, so the BeginInvoke/EndInvoke pair reads symmetrically, and "result" for the AsyncResult. I leave the other names alone, such as FromRefID, NewEntries and WalletJournalTable, even though their casing differs, so the change stays small and focused.

Every variable here is local, so nothing outside these methods is affected. I still need to confirm that no new name shadows or collides with another local or field in the same scope, for example an existing "result" or "update". A test would only need to show that journal paging still stops under the same three conditions and that EndUpdateJournal still receives the entry list or the exception. The logic does not change, so a build and a run of the existing journal refresh should be enough.